Code in the McKM namespace returns `hresult` values under several spellings for the same meaning. Success appears as `S_OK`, `e_Ok` or `Succeeded`. Failure appears as `E_FAIL`, `e_FAIL` or `e_Fail`. A few specialised codes appear here and there, such as `E_BAD_VERSION`, `E_POINTER`, `SER_E_FIELD_NOT_FOUND` and `E_MC_BADDATAVERSION`. This makes the code hard to read, and it breaks whenever the `hresult` type exposes only one naming convention.

I want every entity to use one consistent set of result names: success, generic failure and invalid argument. Each method should still report success or failure exactly as it does today.

In this file, every success path ends with `hresult.S_OK`. That covers the parameter-update routine, `OnEvent`, the placement routine, both info-serialization methods, `write` and `read`. The failure paths return `E_FAIL`. A null `info` on the save side returns `E_INVALIDARG`, but a null `info` on the load side returns `E_POINTER`. A version mismatch returns `E_BAD_VERSION`, whether it comes from `info` ("Major" not equal to `infoMajor`) or from the stream (`GetVersion` failing, or `major != curMajor`). Other entities in the namespace already use `e_Fail`, which is the spelling I want to standardise on. The same files also still contain `e_Ok`, `e_FAIL` and `Succeeded`, so the inconsistency runs across the codebase and is not local to this file.

The fix is a mechanical rename to three names. Success becomes `s_Ok`, generic failure becomes `e_Fail`, and a null argument becomes `e_InvalidArg`. I considered keeping the old names as aliases on `hresult`. I am not doing that, because it would leave the mixed spellings in place and the next file would drift again. I would rather have each method say the same thing the same way.

The specialised codes are the part that needs thought. I plan to collapse `E_BAD_VERSION` into `e_Fail`, and do the same with the version and field codes in other files (`E_MC_BADDATAVERSION`, `SER_E_FIELD_NOT_FOUND`). I also plan to fold `E_POINTER` into `e_InvalidArg`, so the two info methods treat a null argument the same way. This keeps the failure and success classification unchanged, but callers lose the ability to tell a version mismatch apart from a truncated stream. I still need to check whether anything compares the result against a specific version code rather than calling `IsFailure()`. If something does, it would now silently take a different branch.

The control flow around the returns must stay exactly as it is. The placement routine calls `DbEntity.Erase()` before each failure return: when there is no group, when there are no view candidates, and when the input result is not `Normal`. The one exception is an early return when `SrcJointIns` is null, which happens without erasing. `read` still resets `m__strID`, `m_JointNodeGuid` and `m_bHideMark` before the minor-version-gated reads. It also still calls `SetJointNodeGuid()` when the GUID is empty. I am only touching the returned constant in each case.

Other files need the same sweep. Returns of `e_Ok` and `e_FAIL` become `s_Ok` and `e_Fail`. `Succeeded` becomes `s_Ok`. The Russian comment that names `hresult.Succeeded` and `hresult.SucceededNoOp` should name `s_Ok` and `s_False` instead, so the documentation does not point at names that no longer match. There are probably more files with old spellings, so I will search the project for every remaining use before building.

Tests should check the following. Both `read` paths report failure when the stored major version does not match and success on a well-formed stream. A null `info` gives the invalid-argument result from both the saving and the loading method. A failed placement still erases the entity and reports failure. Round-tripping an entity through `write` and then `read` should still restore its fields with a success result. That also confirms `IsFailure()` treats `s_Ok` as success and `e_Fail` as failure.